The Adler-32 combine routine sometimes returns a half equal to 65521 where it should return 0. Its output then differs from the checksum computed directly over the joined data. Combined checksums must always match the direct result so that comparisons against them are reliable.

The routine builds the low sum in num2 and the high sum in num. It then reduces each with conditional subtractions of 65521 (written as adding 4294901775u) and of 131042 (adding 4294836254u). Every one of these checks uses a strict greater-than. So a half that lands exactly on a multiple of the base is left one step short. If num2 is exactly 65521, it is never reduced. If it is exactly 131042, it drops once to 65521 and stays there. The high half behaves the same way: exactly 131042 skips the double subtraction and ends at 65521. A correct Adler value must have both halves strictly below 65521, so 65521 is out of range.

I keep the existing chain of subtractions and only make each comparison inclusive. The bounds in the comments (under three times the base for the low half, under four times for the high half) still mean this many steps is enough. I don't switch to a modulo, because the branchy form is deliberate. A test should combine inputs chosen so that each half hits exactly 65521 and exactly 131042 before reduction. It should then check the result against Adler-32 computed over the concatenated bytes, including the case where a half comes out as 0.